The map colour and fill properties on FeatureGridPanel carry misleading names: TextColor sets feature lines, OutlineColor sets feature fill, FillColor sets the map background, and TabsDetached toggles fill. The names should say what each one controls, so callers and tests set the intended colour.

FeatureGridPanel keeps four settings whose names don't match what they do. OutlineColor pushes its value through SetFillColor on each MapWorkspaceControl. TextColor goes through SetLineColor. TabsDetached calls SetFillEnabled. FillColor is really the map background, stored only for tabs created later. MainForm maps the settings onto them correctly: GetMapFeatureBackgroundColor goes to OutlineColor and GetMapFeatureLineColor goes to TextColor. So behaviour is right and only the naming misleads. I'm renaming them to MapBackColor, FeatureFillColor, FeatureLineColor and FeatureFillEnabled, along with their backing fields. The setter bodies stay as they are: only the names change.

Every caller has to follow. That means MainForm's load and save of settings, RefreshViewState, OnFillEnabledClick and the colour picker bindings. It also means this test's setup, which copies the main window's black lines and orange fill. That setup now reads FeatureLineColor = Black, FeatureFillEnabled = true and FeatureFillColor = Orange. The test should keep pinning that the panel starts with the same state the main window applies. Other callers probably still need a search.